Slot 24's bonus panel (the gauge, the map and the compass) does nothing in play. When I enter the slot, the gauge never opens or fills, spins that add bonus points show no compass effect, and the spin that fills the gauge starts no map, pick game or win. The panel should open on entering with the current gauge and map, update after every spin result, and play the map, pick game and win in turn when the gauge fills. The win should pay the seed times the multiplier the player picked. Without this, the slot's main bonus feature cannot be reached.

The Slot24 UI component already has the pieces the panel needs. UpdateBonusInfo moves the gauge bar and map, PlayCompassFX shows points being added, SetInteractableButton locks the controls, and there is a POPUP_BONUSMAP id for the map popup. Nothing calls them with live data, though. Slot 24 has no machine subclass of its own, so no code ever opens the panel, feeds it the model's values or reacts to a result. The server already sends what is needed. Each result carries "gauge" and "bonus_count", and a "caltador_extras" object holds "map". On the spin that fills the gauge, that object also holds "choice", "seed" and "jackpot".

I won't add a machine class just for this. I'll hook into the slot-enter notification that the machine probably broadcasts to its children, using a handler named OnSlotMachineEnter. That handler finds the parent SlotMachine, casts its model to CaltadorSlotModel, registers the map popup in the PopupManager cache, opens the panel, and shows the current state without animation by passing false to UpdateBonusInfo. To notice results, I'll watch slot.GetCurrentState() each frame with UniRx. DistinctUntilChanged and a filter for SlotState.ResultState make the handler fire once per entry into that state, not on every frame the state holds. AddTo(gameObject) ties the subscription to the panel's lifetime. A small static reader turns the model plus caltadorExtras into a BonusInfo, so the entry path and the result path read the data the same way.

On each result, the compass plays only when bonusCount is above zero, and the gauge always updates. A ChoiceResult above zero means the gauge has filled, so a coroutine runs the bonus. It locks the buttons and waits 2 seconds so the reels' own win can show. Then it opens the cached map popup, then the choice popup, then the win popup, each time waiting on its completion callback, and it unlocks the buttons at the end. The win popup uses the shared SLOT_WIN_POPUP_AUTOCLOSE_TIME so it closes on its own. The payout is the seed times the picked gauge's multiple: 2, 3, 5 or 10, matching the panel. ChoiceResult runs from 1 to 4, so I index the table with ChoiceResult − 1. A value outside that range would throw, which I take as a server contract rather than something to clamp quietly. IsJackpot is passed to the win popup, which presumably decides how to present a jackpot.

I still need to check that the three popups' Init signatures match these calls: map and choice take a BonusInfo and a callback, and win takes coins, a jackpot flag, an auto-close time and a close callback. The popup prefabs must be in the model's asset bundle under those file names. The usings for LitJson, the JALNEDOR popup and slot namespaces, and UniRx need adding.

A test should enter slot 24 and check that the panel opens showing the model's gauge. It should then force a spin that adds points and check that the gauge advances. Finally it should force the filling spin with a known seed and choice and step through the map, pick and win popups. The assertions are that the player's coins grow by the seed times the matching multiplier and that the buttons are usable again afterwards.